When a chart mission is completed, its reward window comes up empty if either of the chart's two reward item slots holds no item. Port Haven's chart (chart 1) has no reward items, so the player sees nothing at all. The window should still show the chart's fame, silver and gems, and list whichever reward items actually exist, without errors.

In GVChildChartMissionReward.OnCreate, the code looks up each reward slot with MgrGVFix.FindDataItem. If either lookup returns null, it returns at once, before any layout is built. A chart with an empty slot therefore gets a blank window, even though fame, silver and gems do not depend on the items. Moving the fame, silver and gem rows above the item lookups would not be enough, because the later layout still refers to the item widgets. Instead, for each slot I declare objItem, itemName and itemNum as null and build them only when the item is found. Where the layout places them, it must skip the null entries, and that part still needs a careful look so that nothing is dereferenced or positioned while null. The skill-card branch (GVWPFFace) and the plain-sprite branch stay as they are, just nested.

The test should use the path the tavern takes: emit GVProductChartMission for chart 1 over GVWndPortView. With both slots empty, the frame dump should contain the "Exp" and "Gems" labels. Then it should put item 1 with count 2 in slot 0 only and check for "silver", "Fresh Water" and "2". It should also assert that no errors were raised, and reset the chart data in a finally block so other tests are not affected.